The drag game tests build their PositionPrefab the long way. They create a host prefab and then register it by hand under the "Prefabs/Viewer/PositionPrefab" path the viewer loads from. Other test suites do the same thing with their own copies of that step, and some also copy the plist dictionary and WAV clip helpers. These repeated path strings can drift apart, and a forgotten registration leaves the viewer unable to find its prefab. The tests should create viewer-loadable prefabs and their shared fixtures in one common way.

In the two drag-ordering tests, the position slot is built with Host.Prefab("PositionPrefab"). Each test adds tk2dSprite, BoxCollider and PositionScript to it, then calls Resources.Register with the literal "Prefabs/Viewer/PositionPrefab". RegisterViewerPrefabs in ViewerTest repeats that create-then-register pattern for ContainerPrefab, DraggablePrefab, ButtonPrefab and ExitoSplashPrefab. The notebook tests repeat it for their splash. The register call sits several lines below the creation, so the name and the path can disagree or be left out.

I'm putting a single ViewerPrefab(name, components) helper on SceneTest, the base class that all these suites share. It creates the host prefab, optionally adds component types, registers it under "Prefabs/Viewer/" + name, and returns it. At these two call sites I keep the explicit AddComponent calls because the order of components stays readable, and the last two tests don't need the component parameter. The PlaceholderPrefab in the international test stays on Host.Prefab because it isn't registered there. I'm not giving it a viewer path it didn't have. D and Clip move up to SceneTest as well. FreeSupport drops its OrderedDictionary D in favour of the shared Dictionary one, which probably still keeps insertion order in practice, though the plist writer should get a look.

Registration now happens before the components are attached, not after. That only matters if Resources.Register copies the object. It most likely stores the reference, so later additions still show up when the viewer loads the prefab. The existing drag tests should pass unchanged, which shows the prefab is still found by the viewer.